When two crystal enemies get too close, they are supposed to push each other apart, but the horizontal push is wrong, so they don't separate cleanly along x. Also, a crystal that moves left faces the same way as one that moves right. Crystals should separate properly and face the direction they are heading, to the left or to the right. The spider enemies have the same separation problem.

In the crystal behaviour, the separation loop builds vec, the offset from this crystal to the other crystal. When vec.magnitude is below 0.5, it calls moveCristal with vec.x - 1 and vec.y * -1. The vertical part is negated correctly, but the horizontal part subtracts 1 instead of negating. When the other crystal is on the right and closer than 0.5, that x force is still negative, so this crystal goes left correctly. When the other crystal is on the left, though, vec.x - 1 is also negative, so this crystal gets pushed toward it. I'm negating x the same way as y. The spider behaviour has the same slip in its loop with a threshold of 1, so I'm fixing moveSpider's call there too.

In moveCristal, the rotation comes from Vector2.Angle, which is unsigned, as the existing comment says. Mirrored left and right headings therefore get the same rotation. Vector2.SignedAngle from up gives the two sides opposite signs, and the comment is then obsolete. A test should place two enemies of each kind 0.3 apart on x and check that the left one ends up left of its start and the right one right of its start. It should also check the angle of a crystal placed at (-1, 0) while the fairy is at (0, 3).